The -listmark option of the command-line tool does not match the usage text. Codes 1 and 2 both produce the same mark, and every code from 2 up is shifted by one. So users asking for "1)" get "1.", and asking for Roman numerals gives them a different style. Each of the twelve documented codes should give exactly the mark the usage lists for it. Any other code should fall back to plain "1." numbering. The fixed Bulleted and Multi* actions should keep their current behaviour.

ReadOptions builds a dictionary from the -listmark code to a ListMark value. It looks the parsed code up there and falls back to ListMark.N1 for anything missing. The table is shifted. Codes 1 and 2 both map to N1, 3 maps to N2, 4 to Ist1, and so on up to 13 mapping to l2. The comment above it even states that 1 and 2 both map to N1. The usage text gives one distinct mark per code, so every code from 2 onward gives the mark documented for the next code down. Code 13 reaches the member that the usage documents for code 12.

The root cause is partly the enum names. N1, N2, Ist1, Ist2, T1, t1, L1, l1 do not say which mark each member renders. What Ist stands for is unclear. With names this opaque, an off-by-one in a hand-written table is easy to make and hard to notice. I could just re-key the existing entries, but the next reader would face the same guessing game. So I want descriptive members such as NumbersAndPoint, NumbersAndBracket, CapitalLatinNumbers, LatinNumbers, the Latin letter pairs, and CapitalCyrilicLetterAndPoint through CyrilicLetterAndBracket. With those names, the table can be checked against the usage by reading it. Bullet becomes Bullets. The enum lives with the engine, so it has to be renamed there too. I also need to check every other use of the old names across the solution, probably the GUI as well, since a rename will break the build wherever they remain.

The new table has twelve entries, codes 1 through 12, in usage order. It goes numbers with point and bracket, then upper and lower Roman, then Latin letters in capital and small forms with point and bracket, then Cyrillic in the same order. Code 13 drops out and falls into the default. The default becomes NumbersAndPoint, which keeps the current behaviour for unknown codes, since N1 was "1." numbering. The comment above the table should say that each code gives the mark the usage lists for it, instead of the old note about 1 and 2 sharing a value.

In the action switch, only names change. BulletedLines, MultiBulletedLines, BulletedPgs and MultiBulletedPgs pass Bullets. MultiNumberedLines and MultiNumberedPgs pass NumbersAndPoint. They still ignore -listmark, as the comment says, and NumberedLines and NumberedPgs still take op.ListMark. I am not changing how the code is parsed. IntOpt still defaults -listmark to 1, so the no-flag output stays "1." numbering.

Edge cases: code 0, negative codes and anything above 12 fall back to NumbersAndPoint. A non-numeric value is handled by IntOpt, and I am not touching that. Cyrillic marks only come out intact if the stream encoding allows it, so tests should run with UTF-8 on both ends.

A test should pin the mapping down end to end. It should run the built tool with -action:NumberedLines and each code from 1 to 12 on a single line "x". It should expect "1. x", "1) x", "I. x", "i. x", "A. x", "A) x", "a. x", "a) x", then the four Cyrillic forms. Engine-level tests are worth adding too. They should check that Roman counting runs correctly past IV and IX into large values, that letter lists stop at the last letter rather than wrapping, and that Bullets repeats the bullet. Those are the behaviours the renamed members promise.